The colosseum can't be reached from the world map today. Its mission exists, but the map scene has no marker for it. Players should see the arena among the cloud markers, tap it, get the mission info panel with a raid button, and start the arena's waves from there.

The map scene builder sets up the cloud markers under "clouds" today. That includes the trading post marker with its region, name and description. The colosseum has nothing in the scene, so nothing on the map can select it. MissionManager already builds a colosseum mission when asked for map location "Colosseum". I want a child of the clouds named "Colosseum" carrying the new colosseum marker component, placed at a fixed position on the map. The marker looks up its map location by its GameObject's name, which is why the name has to be exactly "Colosseum". I'll note that in a comment and update the header comment to list the colosseum next to the trading post.

Other pieces have to change with it. MapController parses the selected location's id with int.Parse, and that would throw on "Colosseum", so it needs TryParse. The colosseum mission's reward needs a real map section for the info panel to read. The test should tap the marker on the map and check that it becomes SelectedLevel. It should also check that the raid button is active, then click it and confirm the colosseum script starts and runs its waves.